This is a small tidy-up in the life ring placement code. The file imports the System namespace, which the code in this file probably no longer needs. The floor lookup also keeps a one-use boolean just to test it on the next line. Both should be cleaned up, with spawn placement behaving exactly as it does today.

Right now the placement routine calls TryFloor(ball, shop, out float floorY) and stores the result in foundFloor. The very next statement checks that flag and, when it is false, falls back to floorY = ball.y minus LifeRingModel.RingOuterRadius times scale. The flag is read nowhere else, so I can test the TryFloor call directly in the if condition. The out variable floorY is still declared at the call site and stays in scope for the following start computation, so nothing else needs to move. The fallback and the start vector built from floorY, the ring radius, scale and StartGap come out exactly the same.

I also want to drop the using System directive. Before I do, I still need to check the rest of the file for any type or member that only resolves through System, such as Math, Action or Exception, because removing it could break the build. A test does not need new assertions. It should confirm that the project still compiles and that the ring still spawns at the floor-based height when TryFloor succeeds, and at the radius-based fallback when it does not.